On the motherboard transaction form, clicking buttons such as Query, Add New, Update, Exit and the service buttons (Cyber, Print, Scanning, and so on) does nothing. The two search buttons, one to look up an item and one to look up an expense or miscellaneous type, also do nothing. Every button should respond again. A value picked in either search dialog should land in the current service's type field, so staff can record sales and expenses without typing type names by hand.

The click routines on frmMotherboard, such as cmdQuery_Click, cmdAddNew_Click, cmdUpdate_Click, cmdExit_Click and the per-service handlers, are declared with no Handles clause. Nothing wires them to their buttons, so clicks go nowhere. Adding Handles to each declaration is the smallest fix. It keeps the wiring next to the routine, and I don't have to touch the designer file or add AddHandler calls in Load. I need to make sure nothing else already wires these same buttons, or each click would run twice. The search buttons cmdLov and cmdme have no handler at all, so I'm writing both.

cmdLov sets rd_selected to 1 and clears pdtName, then shows single_lov. It writes the pick into SERVICE_FIELDS(accountType)(1) only when pdtName comes back non-empty and accountType is greater than 1. That leaves Cyber and the no-account state alone. cmdme refuses when accountType is below 9 and shows the "Select the Miscellaneous or Expense account first." message. Otherwise it copies accountType into accountTypeSettings so that optionLOV opens in mode 9 or 10, and it writes the pick the same way. Putting the text into the type combo should probably drive the type-id and price logic in cmbType_SelectedIndexChanged, but only if the name matches a list entry. Tests should cover these cases: each button fires exactly once, a cancelled dialog leaves the field unchanged, cmdme is blocked below account 9, and cmdLov writes nothing for Cyber.